Throughout the codebase, methods, constructors and property getters carry `MethodImpl(MethodImplOptions.NoInlining)` attributes, and in places `SpecialName`. These attributes serve no documented purpose. They stop the JIT from inlining trivial members such as `GetEditStyle`, the hash-size getters and small constructors, and they clutter the source. I want the attributes and any `using` lines that only existed for them cleaned out, with every member's behaviour unchanged.

In this designer file, each member of `ProFTPConnectionEditor` and `ProFTPConnectionDesigner` carries a fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute. That covers `GetEditStyle`, `EditValue`, the dummy constructor, `Initialize`, `DoDefaultAction` and the `Verbs` getter. None of these members depends on not being inlined. Nothing here looks up its own frame, and nothing needs a stable stack shape for reflection, so the attribute only blocks a JIT optimisation and adds noise. The right fix is to delete the attribute and leave the method bodies alone.

Here the attribute is written fully qualified, so there is probably no `using System.Runtime.CompilerServices` to tidy in this file. In the other files that use the short `[MethodImpl]` form, I drop the `using` along with the attributes, but only once nothing else there needs that namespace. I also remove the stray `[SpecialName]` marks on ordinary methods such as `State()`, `SetState()` and `DataAvailable()`. They were never real property accessors, and the flag could mislead tooling.

One risk needs checking. A caller may use `StackFrame`, `GetCallingAssembly` or `MethodBase.GetCurrentMethod` and so rely on a member staying a real call. A quick search for those should settle it before I sweep the rest of the codebase.

No behaviour changes, so testing means confirming the build still compiles and the existing tests pass. I also want a designer check that the connection editor still opens modally and that `Verbs` still returns the helper's verbs.